The main form's code is cluttered with fully qualified references such as net.quarania.utils.Constants and net.quarania.utils.SocketUtility, repeated on almost every line that reads a configuration setting or sends a socket response. Other files in the project have the same problem with the Flash interop types. This makes the code harder to read and review. I want these references written with short type names throughout, with no change in behaviour. The port, mute, minimized, test-form-count and about-box values must keep coming from the same settings and text.

Right now, every configuration lookup in this form spells out the full namespace. The port comes from ConfigurationSettings.AppSettings indexed by net.quarania.utils.Constants.CONFIG_PORT. The mute and minimized flags are compared to "Y" using keys qualified the same way. The number of test forms and the about-box text go through that namespace too. The response to the client after a test finishes calls net.quarania.utils.SocketUtility.SendResponseAndClose with the form's ResultCode and ResultMessage. All of this works. It is just noisy, and the long prefixes push the interesting part of each line off to the right.

The fix is to refer to Constants and SocketUtility by their simple names and let a using directive for net.quarania.utils resolve them. I need to check the top of this file and confirm that directive is there, or add it. Without it, the short names will not compile. A type alias or a local wrapper class is also possible, but either would add indirection for no gain. A plain using is what C# expects here.

The main risk is a name clash. Constants is a generic name, and another imported namespace might declare a type with the same name. That would make the reference ambiguous or, worse, bind to the wrong type. So I need to look through the other using directives in this file before relying on the short name. The same check applies in the sibling files I am tidying at the same time. In the Flash form, Flash.External.ExternalInterfaceProxy becomes ExternalInterfaceProxy in the field declaration. The constructor already creates it by its short name, so that namespace is probably imported already. In the startup code, f_in_box__lib.Global.IsFlashInstalled becomes Global.IsFlashInstalled, and the temporary isFlashInstalled variable goes away, so the check reads it directly. Global is also a common name, and it needs the same ambiguity check.

Nothing observable should change. The same keys are read, the same "Y" comparisons decide mute and window state, the same result code and message go back over the socket, and the same about-box text is shown. The real test is a clean build with no ambiguous-reference errors. After that, a quick run should confirm that the port is still read from configuration, a test still plays and responds on the socket, and the about box shows the same text.